The generated data-contract classes in the IdaDataContract namespace write every integer case label in their field-dispatch switches with redundant parentheses, such as "case (3):". This is legal C# but noisy and inconsistent with ordinary style. Style analyzers and reviewers flag it, and it clutters diffs whenever these files are regenerated. I want the integer labels in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute written plainly, like "case 3:". Behaviour must not change at all. Field IDs must map to exactly the same members, defaults and field definitions as they do today.

Each accessor in this class switches on fieldId % 10 to pick a bucket, then checks the exact field ID inside that bucket. In getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, buckets 0, 1, 2, 5, 6 and 9 fall through to default and break. Bucket 3 handles 1338913 (saProperties), 4 handles 2113774 (ftiProperties), 7 handles 9465937 (dbProperties), and 8 handles 12748388 (sdProperties). getElementInstance lists all ten buckets falling into default. Every one of those integer labels is written as "case (N):".

The parentheses come from the way the labels are emitted. In C# a parenthesised constant is still a constant expression, so the compiled switch is identical either way. The problem is readability and analyzer noise, not correctness. The goal is to write "case N:" everywhere an integer bucket label appears.

I'm only touching the integer labels. The nested switch on attributeName in getFieldAttribute also uses parenthesised labels, such as "case (XmlManagedMsg.AttributeEnum.xmlElements):". I'm leaving those alone for now because they are enum member accesses, and the task is scoped to the numeric bucket labels. Likewise, the doubled parentheses in conditions like "if ((fieldId == 1338913))" stay as they are. Changing every redundant paren in one pass would make the change harder to review. It would also blur the point that only the numeric bucket labels are in scope.

I also need to keep the structure exactly as it is. That means the fall-through groups, the ordering that puts default among the empty buckets, and the breaks after each bucket's if-block. Edge cases stay untouched. A negative fieldId gives a remainder of zero or below, which matches no numbered case except 0 and lands in default either way. That happens both before and after the edit. In getFieldValue, the lazily created default (new SASubclientProperties() and the rest) with a false return value is unchanged.

This change touches only this file. The sibling generated contract classes probably carry the same pattern and should get the same treatment so the namespace stays uniform. If a generator template produces these files, it probably needs the same fix, or the next regeneration will bring the parentheses back. I'll check whether such a template exists before calling this done.

For testing, the useful thing to pin down is that dispatch is unchanged. For each of the four known IDs, getFieldValue should return true and the stored object when the member is set. It should return false with a freshly built default object when the member is null. setFieldValue followed by getFieldValue should round-trip. getFieldDef should return an Fdef with the right name, STRUCT type and ID, and should fall through for an unknown ID like one ending in 0. getElementInstance should behave the same for any ID. A clean build with no new warnings covers the rest.